Opening the display options while no model editor is the active viewport crashes, because the controller assumes viewport render options exist. It should open with no load case selected. Stepping to the next load case should then select the first one, so the panel works without an editor.

Today DisplayOptionsController assumes ViewportRenderOptions is present. Initialize reads NodesLoadCasePointLoadColorFilter to seed it and to look up SelectedLoadCase, so it fails at once when no model editor is active. The SelectedLoadCase setter writes that filter back, and RedrawAfterPropertyChange dereferences EditorContext and casts the active viewport to IModelEditorViewport. Any of these would fail on the editor-less path. I could refuse to build the controller without an editor, but the panel should still open. So I guard each spot instead. Seeding is skipped when the options are null. The lookup compares against a null-propagated filter, so the selection ends up null. The setter updates only the selection. Redraw is skipped when EditorContext is null.

With a null selection the prev/next commands see index -1, so "next" should land on the first load case. The test builds the controller with a null editor context, a recorder viewports manager and a DefaultUndoManager. It checks that SelectedLoadCase starts null and, after GoToNextLoadCommand runs, is the same object as LoadCaseDefinitions[0].